While the level description panel is up at the start of a level, the game keeps running: the timer counts down and the sun turns before the player has even pressed OK. Gameplay time should stay frozen until the description is dismissed. Also, pressing Escape should not hide the main canvas when the game can't actually pause.

Right now the start-up code sets islevelDiscription to true but leaves Time.timeScale at whatever it was, so everything time-driven advances while the player reads the description. The fix is to set Time.timeScale to 0 right next to that flag. Dismissing the description presumably sets timeScale back to 1, or pausing would never work afterward; I still need to check that OK handler.

In Pause(), mainCanvas.SetActive(false) runs before the timeScale == 1 check. When time is frozen, as during a pickup sequence or after the level ends, the canvas gets hidden with no pause dialog to bring it back. I'm moving that call inside the check so the canvas hides only when a pause really happens.

Tests need updating in a few places. The opening state should assert timeScale is 0. The escape-during-description test should now expect 0, not 1. The sun-rotation test has to click levelDescriptionOK before waiting. Separately, destinationPoint's exit handler is being limited to the Player tag, and the level3 test should cover a cargo piece leaving the destination.